The split of bolt rows into a moment-capable upper group and a shear-capable lower group gives wrong results. A row lying exactly on the split is not detected correctly. The lower group's centroid is summed over the wrong rows whenever the groups are unequal. If no rows end up in the upper group, the calculation divides by zero. Bolt group geometry should come out right for every layout, including these edge cases.

The loop walks down the rows and accumulates cumulative distances. Once it stops, it checks whether the row sits exactly on the split by comparing totalTempDist against upperDist. But upperDist has just been overwritten with lowerDist, so that comparison isn't the one the comment intends. The mean position being tracked is upperTempDist, so the check should compare against that. When the two match, isNumberOfBoltsLess gets set and one row is later taken from the shear group. Next, upperDist is divided by nNumberOfMomentCapableBolts with no guard. That count can probably stay at zero when the loop never reaches the assignment, so I'll only divide when it is positive and leave upperDist as it is otherwise.

The lower-group loop counts down from nLoopCounter - 2 but stops at nNumberOfShearCapableBolts. That treats a count as an index. It only happens to work when the two groups are the same size. The lower bound should be nLoopCounter - nNumberOfShearCapableBolts, so the loop covers exactly the spacings of the bottom rows. The decrement for the on-split row still flows through the count, so the bound picks it up. Tests should cover an even, symmetric layout like the 80/2 = 40 example, an odd row count where a row falls exactly on the split, an asymmetric layout with unequal groups, and a degenerate case that leaves zero moment-capable bolts.